Several private members in the main form code carry misspelled names: ConvertSytem, isSystemInCurreentProject and isProjectViewinCurrentPorject. The typos make the code harder to search and read. Rename them to correct spelling, keeping behaviour exactly as it is.

The command registration wires Commands.ConvertSystem to a handler named ConvertSytem, which is missing a letter. The two membership helpers have typos too. isSystemInCurreentProject checks by reference whether a TSystem is in the active project's systems. isProjectViewinCurrentPorject compares a ProjectViewModel with CurrentProject. These are plain misspellings, so the fix is a rename and nothing more. The method bodies, the direct cast in the convert handler and the can-execute predicate CanConvertSystemViewModel stay as they are.

The methods are private, so each new name only has to match at its declaration and its call sites. These are the RegisterCommand call, ActivateOrCreateSystemTab and ActivateOrCreateProjectOverviewTab. I still need to search the project for any other reference to the old names, such as reflection or string lookups, in case one would break quietly. No new test is needed beyond a clean build and the existing command and tab behaviour. Converting a system and opening tabs should work exactly as before.